The `OnSpawn` hooks on destroyed-module behaviours take a parameter called `obj`, and its data component is called `component`. Neither name says that the object is the module that was destroyed. Rename them so the deposit and loot spawn logic reads clearly. Behaviour must not change.

The abstract `DestroyedModuleBehaviour.OnSpawn(GameObject obj)` is overridden by the deposit behaviours and by `DestroyedModuleLoot`. Each override looks up a data component on the passed object: `GridModuleDeathDepositData` or `GridModuleDeathLootData`. The deposit versions also check `NetworkServer.active`, then call `SetDeposit` with a random yield from `MinYield` to `MaxYield` inclusive. The loot version fills `m_lootInventory`. The name `obj` hides the fact that this is the original module being replaced. The name `component` hides which data it holds.

I am renaming the parameter to `originalModule` in the abstract declaration and in every override. This keeps the code consistent, even though C# would not force the overrides to match. The locals become `depositData` and `lootData`. This is a pure rename. The server check, the yield range and the lock/clear ordering stay as they are. I am also changing the index loop in `DestroyedModule.IsUsingData` to a foreach, which gives the same result. There is nothing new to test. The existing spawn tests should still pass, and the build should show that every override still compiles.